Two generic helper classes in the garsarex namespace have opaque names, `be` and `ba`. Readers cannot tell that one holds block-reference data and the other is the row type for the control-line grid. Give them descriptive names so the code reads on its own. Keep behaviour unchanged.

Today the control-line summary form turns each item of listKZX into a `ba<int, string, string, ObjectId>`, built from order, layerName, explain and objId in list order. It binds that list to dataGridViewKZXSummary and then hides the "ObjectID" column. Two other places use `be<string, ObjectId, ObjectId>` to gather block references. Only the XML summaries on the classes say what they are. I'm renaming `ba` to KZXRow and `be` to BlockRefInfo, along with their constructors. This is a plain rename and needs no redesign. It leaves the generic parameters, constructor arguments and property names as they are.

The grid takes its column names from the row class's properties, and those stay the same. The "ObjectID" lookup should still work, but I still need to check which property supplies that column. Every reference has to change together: this form, both foreach loops over block references, and any other users I find by searching for `be<` and `ba<`. A build plus a check that the summary grid keeps its columns and hides ObjectID is the key test.